Two problems in the REST helper. When the server sends a body that is not valid JSON, the request task never completes with a result, so callers can wait forever. And the random number written to the debug log is not the one actually put into the sign.

The response callback passes the raw string r straight to JsonConvert.DeserializeObject<AbpRestResult<T>>. A malformed or non-JSON body, such as an HTML error page, throws inside the callback before tcs.SetResult runs. The awaiting caller then probably hangs instead of getting a result. I'll catch JsonException around the deserialize and fall back to a fresh AbpRestResult<T>, so the task always completes. This is better than faulting the task, because callers already expect a result object and can check its default fields. It is also better than catching every Exception, which could hide unrelated bugs.

In the sign code, UnityEngine.Random.Range(100000, 999999) is called twice: once for the log and once for the value prepended to sign. The two calls give different numbers, so the log is misleading when debugging. I'll draw the number once into a local and use it in both places.

Tests should check two things. An invalid JSON body still resolves the task with an empty result. The logged number is the same as the prefix of the string passed to HashEncrypt.